In the scene setup where the bullet template is built, the Bullet component is looked up again with GetComponent on every line that configures it. The result is noisy and repetitive. The setup should look the component up once and read more cleanly, with the same behaviour.

Right now the bullet setup calls bullet.GetComponent<Bullet>() three times in a row: once to disable it, once to set explode from Prefab("bullet_explode"), and once to set hitParticle from Prefab("hit_particle"). Each call returns the same component, so the repetition adds nothing. It also makes the block harder to scan next to the SphereCollider radius line and the gate setup. A throw routine elsewhere gets the same kind of cleanup: it works out its hand-side expression once, before the loop, and the loop compares against that. I'm following that pattern here.

I'll fetch the Bullet into a local once and set enabled, explode and hitParticle on it. I'm calling the local shot, not bullet, so it doesn't clash with the GameObject variable that l.gate.bullet is assigned from later. Behaviour doesn't change. The component is still disabled on the template, and both prefab fields get the same values in the same order. Nothing outside this block needs to change. A test would only need to check that the template's Bullet stays disabled and has both prefab references set.